The watch-video countdown length is set in one field, but every place that resets the countdown uses its own hard-coded 5. That includes returning to the main menu, restarting, requesting the ad, the timeout path and starting the countdown. Anyone who changes the countdown length has to find and edit each literal too, or the fill bar and the timeout fall out of step. The doc comment even warns about this. Resets should always follow the configured limit, so the length only needs setting in one place.

The countdown is driven by timeCounter, and its length is described by timeCountLimit, which starts at 5. The field's doc comment admits that the literal 5 used in resets must match it by hand. There are five resets, all using the literal: the main-menu button handler, the restart handler, the watch-video handler that stops the countdown before raising OnShowAdEvent, the timeout branch that hides ButtonWatchVideo and shows GameOverImage, and the setup that activates the button and sets isCountForVideo to true. If someone edits timeCountLimit, for example in the inspector if it is serialized (that needs checking), the resets silently keep using 5. The countdown then runs a different length from what the limit, and probably the fill calculation, expect.

The fix is to assign timeCountLimit at every reset instead of 5. I could add a separate constant, but timeCountLimit already exists to express exactly this value. A second source of truth would recreate the same drift. The doc comment changes too, so it says resets go back to the limit rather than warning that a literal must match.

Behaviour stays identical while timeCountLimit is 5. The only difference shows when the limit is changed. I should check whether the per-frame update uses timeCountLimit to compute fillAmount; that is probably the reason the two have to agree. A test should set timeCountLimit to a value other than 5, then drive each path: start the countdown, return to the menu, restart, watch the video, and let it time out. After each, timeCounter should equal the limit, and a fresh countdown should take that long before the timeout branch fires.